The freehand drawing tool in the circle LED image editor should be called "Pen" rather than "Pencil" across the app, so that the UI and the code use one consistent name. The mouse handlers here still refer to the old name, and after the rename they must keep painting LEDs on left or right button.

In this view model, two mouse handlers branch on the current PaintingMode. The first one, guarded by CurrentLED not being null, works out whether the left button is pressed, calls PencilMode(onLeft) and then Draw(). The second one runs while the left or right button is held, takes the pointer position and resolves a CoordinateBase through GetCoordinate. Both test against PaintingMode.Pencil. The enum member is being renamed to Pen, so these comparisons have to follow or the file stops compiling.

I keep this to a pure rename. The helper PencilMode keeps its name for now, so that nothing else moves; I may rename it later for consistency. Other places that use the enum member, such as XAML bindings, converters or toolbar commands, probably need the same update, and I still need to search the project for them. Any string comparison on the old name would slip past the compiler. A test should select Pen mode and confirm that clicks and drags with both buttons still paint LEDs.